The futures/options fill record and the lot-change and price-change request types are not declared in the DorriNix.Sdk namespace, where their buffer converters and the rest of the SDK surface live. Callers and the SDK's own code have to reach into other namespaces for them. These public types (FutOptFilledData, FutOptModifyLot, FutOptModifyPrice) should be defined in DorriNix.Sdk so the SDK is self-contained and compiles on its own.

This file holds the converters that move a futures/options fill, a lot change and a price change to and from the big-endian buffer shared with the native core. The records those converters read and write are not declared beside them. Other SDK files are moving the same way: they drop their imports of the DorriNix.XSecurities namespaces and declare BatchResult, CloseRecord, FutOptOrder and similar records next to their converters. So I declare the three records as public positional records at the top of each namespace block, just before the converter they belong to. I use records rather than mutable classes because the other moved types are records. The SDK interfaces that take and return these values also resolve to the types in DorriNix.Sdk.

The buffer carries no field names, so each record's parameter order and nullability must match its converter's Read, Write and AllocationSize exactly. The two request types are easy to get wrong. FutOptModifyLot puts marketType before asty, while FutOptModifyPrice puts asty before marketType and then priceType and stockNo. I keep each order as its converter walks it rather than making the two consistent. The spread Leg2 fields, seqNo, expiryDate, strikePrice, callPut and userDef are nullable, and newPrice and newPriceType on a price change are optional.

I still need to check that no code imports an older definition from the XSecurities namespaces, because two same-named types would make references ambiguous. A test should round-trip each record through its converter's INSTANCE: a single-leg fill with all Leg2 fields null, a spread fill with them set, and a price change with and without newPrice and newPriceType.